The relay-board and I/O-board code no longer builds against our FTDI_MM232 wrapper. Its status checks and data-characteristics call use names that the wrapper does not declare in that form, so the library can't be compiled or exercised. I want both board classes to build against the wrapper as it stands, with the same behaviour as today. Opening an unknown serial, a failed bit-mode read and a failed bit-mode set should still return their error codes. This matters because the example program and a test suite against the stub FTDI bench need a working build before they can run at all.

In this class every FTDI call follows the same pattern. It opens by serial number with FT_OpenEx and compares the result with (uint)FTDI_MM232.FT_STATUS.FT_OK. On failure it returns 1, and once a handle is open it also calls FT_Close. Two of the open paths note that they return before any allocation, so nothing needs freeing. The initialisation path reads the current mode with FT_GetBitMode so it doesn't drop the relays. It then calls FT_SetBitMode with 0xF0 and mode 1 and checks that status the same way.

The build breaks because those checks name a nested FT_STATUS enum. The wrapper probably exposes the OK status as a plain FT_OK constant on FTDI_MM232 and has no such enum. The fix is to compare ftStatus directly with FTDI_MM232.FT_OK in every place the cast appears. I could add an FT_STATUS enum to the wrapper to match the callers. I'd rather not: the wrapper is the shared declaration of the native API, and one plain constant makes the status checks read simply. Tests also need a single value to assert against. Since ftStatus is a uint, I'm assuming FT_OK has a type the comparison accepts without a cast. I need to confirm that in the wrapper, and also that the test's Assert.Equal against CloseTop16DIOBoard's return value resolves cleanly.

The same mismatch affects the I/O-board class. There the status checks get the identical edit, and FT_WORD_LENGTH_8 becomes FT_BITS_8 to match the wrapper's word-length name. That class adds statuses together after opening, so any nonzero call fails the setup. This still works because it compares the sum with the OK value. Its readInputCount becomes public so the counter can be tested directly and read by the example program.

The behaviour must not change. Every early return keeps its code and its close-or-not choice. The path that opens, fails to open and returns 1 still must not call FT_Close on a handle that was never opened. The FT_GetBitMode failure path still closes and returns 1. The FT_SetBitMode failure path still logs the status and closes.

The tests run against the stub ftd2xx bench, one per process, so parallel runs must be turned off. They should cover several things. An unknown serial makes setBits return 1, which exercises this file's open check, and changeSerialNumber returns -1 for an unknown serial. setBits on one board changes only that board's bits, and getBits reads them back, including clearing a single bit. changeSerialNumber relists the board under its new serial and restores the old one afterwards. A scan lists only relay boards for this class and only the I/O board for the other.